When a checkout sale is imported and invoiced, stock in PCEST for the branch is only lowered for finished products under on-demand production. Ordinary products are never written off, so sales with normal items leave ERP stock too high. Every sold product should lower the branch's stock exactly once. If on-demand production is off, that covers every code on the sale; if it is on, the finished products keep their own path and everything else takes the normal write-off. The order-header update also has to follow the persistence layer's current Inserir/Alterar vocabulary.

Right now the stock step loads two PCEST sets for the branch. estExistente is filtered on codigoProdutosAcabados and estNovo on codigoProdutos. After the rows are locked, only BaixarEstoqueProducaoSobDemanda(estExistente) runs. estNovo is loaded and then dropped, and the comment even says only estExistente is passed on. So nothing lowers stock for the normal codes, which is the cause of the gap. The existing comment also describes the two sets loosely. I'll reword it: estExistente holds the finished products lowered by on-demand production, and estNovo holds the codes the normal write-off lowers, which is all of them when on-demand production is off.

The fix is to run the normal write-off, BaixarEstoqueNormal, right after the on-demand one and inside the same locked section. I won't fold the normal items into BaixarEstoqueProducaoSobDemanda, because that keeps two different rules tangled together. The main edge case is double counting. When on-demand production is on, a finished product must not also be lowered by the normal path, so the set the normal write-off works on has to leave those codes out. The call takes no arguments, so I still need to check how it reaches the right PCEST rows and whether they are the ones locked just before. Separately, the persistence interface now names its modes Inserir and Alterar, so AjustarPCPEDCECF's update of the order header becomes TipoPersistencia.Alterar.

Tests should pin down three cases. With on-demand production off, each sold code's PCEST quantity drops once by the sold amount. With it on, finished products drop once through the on-demand path and the other codes drop once through the normal path. And the order header is still saved with Posicao "F" and Importado "S".